When several reports render at the same time, the image-copy routine in the custom functions can return corrupted or truncated byte arrays. The cached stream it reads is shared between threads. Reading the image bytes should give a complete, correct copy every time, even under concurrent rendering.

The method gets a stream: the requested image, or a blank image if that is null. It sets `Position` to 0, reads `Length`, allocates a buffer and calls `Read`. This stream is probably a cached, shared instance, so two threads can interleave. One thread resets the position while another is mid-read, and the second then gets a short or shifted copy. A single `Read` call also returns fewer bytes once the position has moved. The fix is to serialize the reset-and-read sequence on the stream itself.

Locking on `image` ties the critical section to each individual stream. It avoids a global lock that would block unrelated images from being read at the same time. Copying into a fresh array per call stays as it is, so callers never share buffers. Other code may also touch these streams without taking the same lock, and that still needs a look. The null case still throws, but not unchanged: a null stream now throws an `ArgumentNullException` at the `lock` statement instead of a `NullReferenceException` at the `Position` assignment. A test should read the same cached image from many threads in parallel and check that every result matches the full original bytes.